The cash-king tier draw in SocialManager is a private copy of the weighted random selection that the islands controller already performs. Two copies of the same logic can drift apart. The cash-king lookup should use the single shared draw so both features stay consistent.

Right now SocialManager has its own GetCashKingTier. It reads the weight list from CashKingTiersChance at NumberOfIslands and sums the weights. It picks a random value in that range and returns the first index whose cumulative weight is greater than the value, or 0 as a fallback. Its own comment says it copies IslandsController.GenerateRandomByChance, which is private. That privacy is the only reason the copy exists. If someone changes how tiers are weighted in one place, the cash-king draw would silently differ from the islands one.

I'd rather expose the existing method than keep the copy. So I make GenerateRandomByChance public, delete GetCashKingTier, and index CashKingTiers with app.controller.IslandController.GenerateRandomByChance(). Its comment notes that CashKingTiersChance needs an entry at NumberOfIslands or the lookup throws. The old copy indexed the same way, so that precondition is unchanged. I should still check that the shared method's edge behaviour matches the copy, such as what it returns when nothing is hit. A test should pin down that the returned index is always valid for CashKingTiers and that the distribution follows the weights.